Several local variables in the room-drawing code have names that have nothing to do with what they hold. The two coordinate buffers filled by GetTextStringData and then passed to DrawObjCtrl.AddString are called dbSlits and dbSectKs. The path to the hatch definition file is called sBhtfas. Anyone reading the text-copy branches or the hatch setup has to trace the calls to find out what these hold. Renaming them to say what they are should make the code easier to maintain. Behaviour must stay exactly the same.

This file has three places that copy a text element. Two are in the room-label handling, with iaAtr[3] equal to 100 for the room name and 163 for the area string. The third is in the generic TYPE_TEXTSTRING branch. Each one allocates two double arrays of length 10 and calls Ele.GetTextStringData with ilJust, lSize and those arrays, which fills them. It then passes the same arrays to DrawObjCtrl.AddString together with a string. The two arrays are the X and Y parts of the text's position data, but they are named dbSlits and dbSectKs, which suggests slits and section values. In the hatch branch, sBhtfas holds Application.StartupPath joined with "\\HATCH.INI" and is handed to SetHatchInfo. None of these names tells a reader what the variable is for.

The fix is a pure rename. The arrays become dbPosX and dbPosY, and the hatch path becomes hatchIniPath. I am keeping the existing style: the db prefix on the double arrays, and camelCase for a new local string. I will not rename pszStr, ilJust or lSize. They are odd, but they at least follow what the GetTextStringData parameters mean, and widening the scope makes the change harder to review.

One other option the code suggests is to pull the repeated allocate, fetch and AddString sequence into a helper, since the three blocks are nearly identical. I am not doing that here. The blocks differ in layer setup, colour handling and the string passed in. The 100 branch uses RoomObj.RoomName, the 163 branch uses the formatted AreaSize, and the generic branch uses pszStr. A helper would change structure and needs its own review, whereas a rename is trivially checkable.

For edge cases, the arrays keep their length of 10 and lSize stays 10, so the buffer contract with GetTextStringData does not change. Because each variable is local to its own block, giving the same names to the arrays in the 100 branch, the 163 branch and the generic branch cannot clash. The if/else if structure already scopes them separately. I need to make sure every use inside each block is renamed, both the GetTextStringData call and the AddString call, so the compiler catches any use I miss. The hatch path has just the one consumer, SetHatchInfo.

Alongside this, the same cleanup applies to unclear locals in other files. The value read from GetUserAreaDouble(32) that is passed to ChangeRoomAttr becomes drawMagni. The room element number, room object and area string used for filtering moved text become roomElmNo, roomObj and areaStr. The IfcGrid loop variable becomes grid. The 90-degree step index becomes nearestStep. The arc endpoint distance pair becomes arcEndDist. Each of those is also local, so none of them touches a public signature.

There is no behaviour to pin down beyond "nothing changes". A reasonable check is that the project builds and that copying a room still reproduces its name and area labels and its hatch at the same positions, with the same pattern as before. Existing tests that exercise room copy or text placement, if any, should pass unchanged.